The OF10 sensor plugin's right-pane group file imports namespaces it no longer uses, namely the add-on Groups and Groups.RightPane namespaces. Across the plugin, stale imports clutter the code and hide real dependencies. The file should keep only the imports it actually needs, with behavior unchanged.

This file lives in the OF10 right-pane groups namespace. It imports Ralrarex.Common.PluginInterfaces.AddOn.Groups and Ralrarex.Common.PluginInterfaces.AddOn.Groups.RightPane, and as far as I can tell nothing in it references a type from either. The other imports stay: the device model, AddOn, the help tip service, the Visuals sensor plugin Docs and Groups, the measurement value group and PluginInterfaces. The same cleanup is going on in several other OF10 files, alongside some renames elsewhere, for example Unit.Percentage and the SwitchCounter states. This file needs only its import list trimmed.

Before I delete a using, I should confirm that no extension method or attribute comes from those namespaces, because those uses are easy to miss when reading. The compiler is the real check here. If the project builds cleanly with no new errors, the removal is correct. No behavioral test is needed because nothing at runtime changes.